When a browser's query is a UNION and one branch's WHERE condition contains an OR, the browser's own filter only narrows part of that condition, so rows that should be filtered out still appear. The filter should apply to each branch's whole condition.

Right now, when the SQL has both WHERE and UNION (or contains "123 <> 456"), the code calls Replace on every "WHERE" and turns it into "WHERE " + Where + " AND ". Each branch gets the filter, but nothing groups the branch's own condition. For "RODZAJ = 0 OR CENA > 100" the result is "f AND RODZAJ = 0 OR CENA > 100". AND binds tighter than OR, so the CENA > 100 rows slip past the filter. The fix is to wrap each branch's condition in brackets. I can put "(" right after the inserted AND, put ")" in front of every UNION, and add one ")" at the end of the text. That is still just string replacement, so it fits the existing approach without parsing the SQL.

Brackets only match if every UNION branch has exactly one WHERE that runs to the UNION or to the end. A branch with no WHERE, a subquery with its own WHERE, a trailing ORDER BY, or the "123 <> 456" path without a UNION probably breaks that, and I should check the queries that reach here. A test should use a UNION whose first branch has "RODZAJ = 0 OR CENA > 100" and the filter "CENA < 100". The result must be only "Deska", "Śruba" and "Transport".